The altar tests check in-range and out-of-range praying in two separate scenes, each with a single altar. Nothing shows that a prayer near one altar leaves a farther altar alone when both exist in the same scene, which is the situation players actually meet. I want the in-range reward test to also place a second altar out of range, with its own distinct prize, and confirm it neither shows itself nor spawns anything while the near one rewards the player. The now-redundant standalone out-of-range test can go, and altar setup should stop being copied by hand.

Right now AltarRewardsOnePrayerInRange builds one altar at z 30 by hand: an object from Host.Make, a disabled MeshRenderer, an AudioSource, an AltarReaction with myPrize set to a "Prize" prefab and three spawn points. AltarOutOfRangeGivesNothing repeats most of that for an altar at z 41, but with mySpawnPoint1 pointing at the altar itself and the other two spawn points left unset. It then prays, steps 30 frames, and checks that no "Prize" exists and the renderer stays off. Because each test has only one altar, neither can catch a reaction that fires on every altar in the scene, or one that picks the wrong altar, when the player prays.

I'll pull the construction into a small static helper that takes a z position and a prize prefab name, does the renderer, audio source and AltarReaction setup, gives all three spawn points, and returns the AltarReaction. The in-range test then builds the near altar at 30 with "Prize" and sets myItemNo to 3 as before, plus a far altar at 41 with "FarPrize". Giving the far altar its own prize name matters: if both shared "Prize", a stray spawn from the far altar would be lost in the count of three and a Count of zero couldn't be asserted. Giving it real spawn points instead of itself keeps the far altar a normal altar, so if it did wrongly react it would show up as FarPrize spawns rather than odd behaviour tied to missing spawn points.

Renderer checks move from the GameObject to the component's renderer, since the test now holds AltarReaction references. The timing stays the same: one step, press Pray, eight steps with the near altar still hidden, one more step and it is visible with three Prize objects and corruption at 10. Right after that I assert the far renderer is still disabled and zero FarPrize exist. The later part of the test, the long wait, flipping myPrayerSwitch and checking corruption reaches 16 with still three prizes, stays as it is.

With the far altar covered here, the separate out-of-range test adds nothing, so I'll delete it. One thing still worth a look is whether AltarReaction's range check uses distance from the praying player or something scene-wide; the new asserts should pin that a 41-unit altar stays inert while a 30-unit one in the same scene fires.